In the reporting output that lists the selected days of a schedule, the day names come out one day off. Sunday appears where Monday was selected, and so on through the week. The listed names should match the days the user actually selected, so the report describes the schedule correctly.

When `day` is true for an index, the loop builds a resource key from `Enum.GetName(typeof(DayOfWeek), idx)` plus "_Textbox". It then appends the localized text from `resName.getStringForResource`, followed by a comma. `DayOfWeek` has Sunday at 0. The flags being walked follow `getDays` order, which the comment says puts Monday first. So index 0, meaning Monday, gets the Sunday label, and every name is shifted back by one. The existing comment even describes this mismatch as intended, so it needs rewriting too.

The smallest fix is to map the index into `DayOfWeek` space with `(idx + 1) % 7`. Monday's index 0 then becomes 1, and the last index, Sunday at 6, wraps to 0. I could reorder `getDays` instead, but other callers probably depend on its order, so I'll keep the fix local. This assumes `getDays` really has seven entries in Monday-to-Sunday order, and I still need to check that. A test should select only Monday and only Sunday and confirm the emitted names, including the wrap-around.